Several UI test classes each build their own timer to close message boxes, record the box texts, and react to other dialogs that open. The copies are nearly identical. The tests should share one behaviour for this so they stay alike and are easier to maintain.

Right now this test makes a 200 ms WinForms Timer. On each Tick it walks Application.OpenForms. It adds the text of any form whose type name contains "MessageBox" to Messages through MessageText, then closes it. Any other visible form that is not frmMain and not yet in seen goes to onDialog once. The Finally block disposes the timer and closes whatever forms remain. ManualTests, HostJobsTests (ClosingMessages) and WebApiSqlTests each repeat that same loop, with the extra-form handling and, in WebApiSqlTests, a 300 ms interval differing. I'm putting one helper in TestSupport that clears Messages, starts the timer, closes and records message boxes, and passes every other open form to an optional callback.

Here I keep the seen filter and the frmMain and Visible checks inside the callback, so each dialog still reaches onDialog only once. I wrap RunMain in a Using block so the timer is disposed even when RunMain throws. That happens before the Finally closes the leftover forms, the same order as today. The helper empties Messages when it starts, so I should check that nothing set up earlier in this test, such as Prepare, puts entries there that the assertions rely on. The tests should still assert on the recorded message texts and on each dialog being handled exactly once.